The delivery tests repeat the same three steps every time they dispatch an animal: click "Send" on its card, step the engine, then click the destination sign in the list. The sequence is copied into several tests, which makes them longer and harder to read. If the dispatch flow changes, each copy has to be fixed. Dispatching should read as a single step in each test, and should keep behaving exactly as it does now.

Right now the cart-to-Hill test, the test that runs for 20.5 seconds and walks to the mill, and the test that sends to Mill and then adds a pending entry with Store.AddPending all spell out Click("Send"), Engine.Step(), Click(destination) inline. The Engine.Step between the two clicks matters. It probably lets the destination list get built after "Send" is pressed, so the second click can find the sign. Any copy that drops it would likely fail in a confusing way. I'll add a small static helper in DeliveryTests that takes the sign name and performs those three calls in the same order. Walk is already a local helper, so this helper goes next to it.

I'm keeping it in this class and not in Harness, because the flow is specific to deliveries. Shared terrain paving, which several test classes use, goes to Harness in the same tidy-up. The SignTests and WindowTests copies of Pave then either disappear or forward to Harness.Pave. Behaviour must not change, so the existing assertions in each converted test are the check. They should keep passing unchanged for both "Hill" and "Mill" destinations. No new test is needed.